Main-window startup and shutdown code reaches the shared application state through several overlapping entry points. Today `NavigationState` handles the dock site and active view, and `AppServices` handles the database and file opening. Other windows and commands use yet other holders. The goal is one consistent place for view state and one for workspace/data state across the app, so code stays predictable and easier to maintain.

This main window registers its dock site through `NavigationState.SetActivatedWindow` and sets `NavigationState.ActiveViewModel` to the master view model. On close, it stores the last-opened files list through a `DatabaseSession` built on `AppServices.Current.DB`. On content rendered, it opens the command-line file through `AppServices.OpenFile` with a `ref showImport` flag. The sibling windows and commands are moving to a single view host, `global::Views.MainViewHost.Instance`, and a single `WorkspaceManager`. So I am repointing these calls the same way: `SetDockSite`, `ActiveViewModel` and `MasterViewViewModel` on the host, and `DB` and `OpenFile` on `WorkspaceManager`.

I am keeping the `ref showImport` signature here even though another window calls `OpenExistingWorkspace`. That assumes `WorkspaceManager` still offers an `OpenFile` overload with that shape, which needs checking. The ordering also has to stay put: the dock site is set before the view model, then `ApplyAppState` runs. On close, `SaveWindowState` still runs before the store step, so the layout is saved even if the store throws.

A test should check that startup registers the dock site and shows the master view, and that a command-line file path still short-circuits the startup flow.